Flying enemies can't hold their height. Moves only produce a horizontal chase toward the player, and the enemy always keeps the rigidbody's own vertical speed. So a flyer without gravity can never climb, sink or bob, and every move is forced into the same chase-and-face logic. Moves need to control the full speed, including vertical speed for enemies without gravity, along with the facing. That lets the fly wander, fly-to-distance, fly-around and approach behaviours actually fly.

Right now EnemyBehaviour asks the current move for a target speed through UpdateMove(scaledTime). It then does the SmoothDamp itself with a fixed 0.1 smoothing time and sets direction whenever the target is non-trivial. Move() then writes the rigidbody velocity using the move's x and z but keeps rigidbody.velocity.y. A move can't pick its own inertia, can't turn with its own rotation smoothing, and can't steer vertically. I'm handing the move the moveSpeed, moveSpeedDamp and direction by ref so each subclass decides all three. The base version keeps the old chase-to-StopDistance behaviour with the same 0.1 damping, so walkers shouldn't change.

For the vertical part, I'm not adding a separate flag. I'm using rigidbody.useGravity: with gravity the body keeps its own y, and without gravity it takes the move's y. That way grounded enemies stay untouched.

Once the damping moves into the moves, nothing smooths speed while no move is active. So the no-move branch has to damp moveSpeed toward zero itself, or the last speed carries on. The flying subclasses have to override UpdateMove.

A test should check two things. A gravity-off rigidbody should reach the fly height the move sets. A gravity-on walker should keep its physics y speed and decelerate between moves.